The GenerateFromClassic controllers and services carry many `using` directives for namespaces they no longer use, such as Administration, Extension, Core.Errors and Core.Param. This clutters the files, produces IDE warnings, and hides real dependencies. They should be removed without changing behavior.

This controller imports a batch of namespaces beyond what it appears to need. These are the Administration IOModels and services, Services.Extension, Core.Constants, Core.Errors, Core.Param, and the WebAPI Administration controllers namespace. It probably only references types from Attributes, IOModels, GenerateFromClassic, Special and Core.Response, plus the ASP.NET attributes. The same pattern runs through the sibling controllers and services of the area: stale imports of Extension, CustomizeColumns.IOModels, ControllerException, Tickets, OData and AutoMapper are probably left over from copied scaffolding. I'll do a pure cleanup pass across the whole area rather than file by file, and leave the code itself alone.

The risk is an extension method or attribute that is resolved only through one of these namespaces. Services.Extension is the likely candidate, so I still need to check that each file has no remaining calls that depend on it. Constants used in attributes, or error types in catch blocks, also need a look. There is no behavior to test. The check is that the solution builds cleanly with no new errors and that existing tests still pass.